After the workflow module moves from the ObteTo.Telvino namespaces to ObteTo.Gdm, ResModule's shared resource manager no longer reliably binds to the .NET ResourceManager. It should clearly use that framework type so every LoadRes* lookup reads this assembly's embedded resources again.

ResModule builds one ResourceManager in its static constructor over the base name "ObteTo.Gdm.Workflow.Properties.Resources" and this assembly. Every LoadRes* call shares it. The field and the constructor call both use the bare name ResourceManager, which depends on how C# resolves that name from inside ObteTo.Gdm.Workflow. Enclosing namespaces are searched before file-level using directives. So once this code sits under ObteTo.Gdm, a type with that name reachable there probably shadows or conflicts with System.Resources.ResourceManager. I still need to confirm which type is actually picked up.

I'll write System.Resources.ResourceManager at both places instead of adding a using alias. It touches only two spots and leaves no doubt about which type is meant. The base name string stays as it is. As its comment warns, a mismatch there only shows up when a lookup fails. The rest of the rename from Telvino to Gdm, and the stale usings in other files, still needs finishing. A test should load at least one resource through a LoadRes* call and get a real value back.